This file in the ShineBus namespace breaks the build: several of its using directives name namespaces that the project probably cannot resolve. It should compile cleanly with its behaviour unchanged, so that the rest of the solution can build and be worked on.

The file's import list includes Renrano.Core.Tool, Renrano.Shinebus.Class, ShineBus.NoName, System.Composition and Renrano.Core.ExportConfig. The compiler rejects a using directive for a namespace that no referenced assembly or source file declares. So these are probably what stops the build, and not anything in the file's logic. Other files in the same effort drop their own stray imports, such as System.Composition, SunnyUI and INIParser, and they add missing pieces like ICommunicationShinebus and CommonHelper. That points to imports nothing uses, not features that are missing.

I could pull in System.Composition as a package, or declare empty namespaces so the directives resolve. Both add weight and keep imports that nothing needs. I will remove the five directives and leave the rest alone, including the Properties alias to Renrano.Shinebus.Properties. I still need to check each type the file uses. If one of them really came from a removed namespace, it will show up as an unresolved name and needs a proper home. The test is simple: the project builds, and this file's behaviour stays the same.